When a purchase receipt in-storage bill is generated from exported codes, its lines and totals are built in code before the bill screen is shown. On that path, for example four codes at a purchase price of 55, the bill opens with a total of 0 in the totals bar and in the header row instead of 4 and 220. That makes the bill look wrong and saves wrong figures. Bills that are made before the screen appears should keep the totals worked out from their lines, the same as bills edited on an open screen.

The totals control's Set method writes the text box and then looks for the header row through the data binding for the property. It only finds a row when the binding is already live (IsBinding) and the binding manager's position is in range. When the bill is built before the form is shown, the bindings are not yet active, so row comes back null. Only changed is raised, and its outcome depends on shown. The header row is never written. Later, when the screen is shown and the binding activates, the header's empty or 0 value is pushed back into the totals bar. That probably accounts for the 0 total on bills generated from exported codes.

The fix is to get a binding manager even when the binding is not live yet. During a recalculation from the lines (calculating), and while a BindingContext exists, I can look it up from the binding's DataSource and BindingPath. If that gives a row while the binding is still inactive, I write the total straight into the header field. I only write when the stored value differs or is DBNull, so a zero total is still stored as 0. Then I return, because raising changed would have nothing bound to push. I limit this to calculating so that a plain display push before the screen shows does not overwrite header values loaded from an open bill. The live-binding path stays as it is. The summary comment needs a line explaining the pre-show case.

The test should follow the real flow on CK_StorageInBillView. It seeds a goods price of 55, an apply-barcode record and four in-storage codes, sets InApplyBarCodeID, then runs Init, NewOpenBill and EndEdit before Show and a DoEvents, then EndEdit again. It should check that the totals bar shows 220 and the header row holds TotalQuantity 4 and TotalAmountMoney 220. The test class needs to keep the ScreenAccount fixture so it can run this setup SQL.